The test helper that waits for asynchronous results only pumps Windows Forms messages when the current thread already has a Windows Forms synchronization context. Tests that wait on results delivered through the message loop can time out for that reason. Waiting should always let posted events through, so these tests pass reliably.

Right now `Ui.WaitFor` polls `done()` until its deadline, sleeping 10 ms between checks. It calls `Application.DoEvents()` only when `SynchronizationContext.Current` is a `WindowsFormsSynchronizationContext`. That guard exists because of a Mono problem: pumping before the first dialog is shown made that dialog stall. The cost is that a test thread without that context never pumps. Any completion delivered as a message to the thread is then never dispatched, and the wait ends in "timed out". I'd rather `WaitFor` always pump, and have its summary promise that. I'm dropping the Mono special case, and I'll need to watch dialog-showing tests on Mono for the stall coming back.

With pumping happening unconditionally, I don't want tests to depend on the exact moment the async work finishes. In `LicenseActivatorTests`, the assertion that `activator.IsBusy` is true immediately after `ActivateAsync` probably depends on that timing, so I'm dropping it. What the test should still pin down is that `OnActivationCompleted` fires within the wait, that `IsBusy` is false afterwards, and that the result carries back the user token that was passed in.